The consensus code has concurrency bugs. The loop that rescores every entry in `_entries` after loading can run while other threads change that collection, which can throw or skip entries. The routing vector getter can also return a value that a concurrent rebuild replaces after the lock is released. Both should behave correctly when several threads use them at once.

Right now the rescoring pass walks `_entries.Values` with no synchronization. For each entry it calls `ConsensusCycleOperations.GetCandidate(address, routing, entry.Key)` and then `entry.SetInitialScore`. If another thread adds or removes an entry during that walk, the enumeration can fail or give inconsistent results. I plan to wrap the whole loop in `lock (_entries)`. This assumes the code that mutates `_entries` elsewhere also locks on that same object. I still need to check that, because a lock only protects anything if the writers take it too. Holding the lock across `GetCandidate` also adds some contention, and I should confirm that call never takes another lock that could deadlock against this one.

In the vector accessor, `_vector` is rebuilt inside a locked block, but it is read again after the lock is released. A concurrent rebuild can swap it between the unlock and that read. Moving the `return _vector` inside the lock makes the caller get exactly the vector that was checked or built under the lock. A test should run rescoring while entries are inserted concurrently and expect no exceptions. It should also hammer the accessor while versions change and check that each returned vector is internally consistent.